Several numeric columns on the distribution form display their values as dates. The "Эмнэлэг %" column in the distribution grid and the "Өр үлдэгдэл" debt-balance columns in the info, detail, monthly and daily printed grids all use a date display format. A balance of 33.5 or a hospital percentage of 10 is therefore not shown as a readable number. These columns should show their numeric values with two decimals, matching the existing hospital rate column, which shows "12.50". Users rely on these figures when they check distributions and printed reports, so they must read correctly.

The designer code sets `DisplayFormat.FormatString = "yyyy-MM-dd"` with `FormatType.DateTime` on `hospitalPercentColumn`, which is bound to `HospitalRate1`. It sets the same on `detailBalanceDateColumn`, `infoBalanceDateColumn`, `monthlyBalanceColumn` and `dailyBalanceColumn`, which are all bound to `BegBalance`. Those fields hold numbers: a percentage and a debt balance. A date pattern applied to a decimal does not give a sensible result. The "Date" in some of the column names is misleading, and their caption "Өр үлдэгдэл" is a balance.

The fix belongs in the column definitions. Each of these columns gets `FormatType.Numeric` with "n2", the same two-decimal output the existing `HospitalRate` column produces ("12.50" in the existing test). I could rename the columns so they stop saying "Date", but the tests reach the columns through reflection by field name. Renaming would add churn without fixing anything the user sees, so I keep the names. I also considered changing the format at runtime in the form's load code, but that would split the definition of the columns across two places. The designer is the right spot.

In this test file I have to pin down each of the five columns. The test fixture already sets `HospitalRate = 12.5` on the hospital distribution row. I extend that update to also set `HospitalRate1 = 10`. Then I assert that row 0 of `distributionView` shows "10.00" through `hospitalPercentColumn`. I fetch the column with `Field<GridColumn>`, not `view.Columns["HospitalRate1"]`, because that checks the exact column object whose format I changed. That call needs a `using DevExpress.XtraGrid.Columns` import.

For the info and detail grids, the test that focuses "Info-1" gets `BegBalance = 33.5` on that first distribution. Row 0 of `infoView` is "Info-1", since the test already asserts the order Info-1 then Info-2. `detailView` has a single row whose `i_ID` is `first`. Both should display "33.50" through `infoBalanceDateColumn` and `detailBalanceDateColumn`.

For the printed grids, I set `BegBalance = 33.5` on the "Printed-Day" distribution. `Distribution` returns the id, so I can pass its result straight into the update. The monthly view lists "Printed-MonthStart" then "Printed-Day", so the balance sits at row 1 there. The daily view has only "Printed-Day", at row 0. I assert "33.50" on `monthlyBalanceColumn` and `dailyBalanceColumn`. Checking only one row each keeps the assertions tied to the row that actually has a value. It also avoids depending on how a null or default balance renders in the other rows.

There is one edge I need to watch: "n2" depends on culture. If the test environment's culture uses a comma as the decimal separator, "33.50" would fail. The existing "12.50" assertion already expects a period as the decimal separator, so the new assertions should behave the same way. The other display settings on these columns stay as they are, including the `FilterMode = DisplayText` on the hospital percent column. Filtering on that column now works against the numeric text, which is probably what users expect.